When a report's rows contain no bank accounts, or no money accounts, building the report conditions crashes with an ArgumentOutOfRangeException. An empty group should still produce a usable condition that matches no account, so the report runs instead of failing.

The method walks the rows and appends "," plus the id into the StringBuilder `num` or `money`, the latter when `pk` is 2. Afterwards it strips the leading comma with Remove(0, 1). When a group gets no rows, its builder is empty, and Remove throws. That kills the whole report even when only one kind of account is missing.

I could skip setting the hash entries for an empty group. But `bankcondition` and `moneycondition` are probably spliced into something like an IN list downstream, and an empty string there would likely produce broken SQL. So I'll keep the comma strip when the builder has content and append "NULL" when it's empty. An IN (NULL) matches no row, which is the right answer for an empty group. I should still check the callers to confirm how the values are used. A test should cover one group empty and the other filled, both groups empty, and a single id with no stray comma.